When ResolveRange evaluates a formula on its own and gets a reference error, it is supposed to retry in a spare cell of the sheet. That retry's value gets lost, so a formula that works in a real cell still comes back as a reference error. The retried value should be returned instead.

In the evaluation code, the result is taken from TryMapErrorCode's `mapped` output only when the call returns true. The retry in a spare cell seems to report through `mapped` and `usedTempCell` even when the method returns false. So a real value computed in the temp cell is dropped, and the caller keeps the original error. A good example is INDEX(A1:A2,4-ROW()) evaluated as if at A1: the index points past the range, but in B3 it is 1. The smallest fix is to also accept `mapped` whenever it is non-null. I could change TryMapErrorCode's return contract instead, but its other callers and meanings would need a look first, so I'll keep the change local to this call.

For the test, I'll put 4 and 5 in A1 and A2 and resolve that INDEX formula against A1. It should pin down that the value is "4" and that usedTempCell is true.